The Desktop Sidekicks self-test is hard to read because many of its local names don't describe what they hold. A helper that counts a sidekick's PNG pictures is called awaysCount, the distance helper is called awayBetween, the web sidekick's window is held in a variable called monitor, and the art counts are named Steps, Frames, Faces and Face. Other names are just letters or fragments: a, b, eA, fA, ms, afterE. Anyone reading a failing check has to decode all of this first. Please give everything in this test names that say what it is, without changing what any check does.

The test reads the sidekicks' art, dock behaviour, clicks, gestures and restart persistence through a set of local names. Many of them mislead. The static helper awaysCount only forwards to FrameCount, and awayBetween only forwards to Distance, yet both names suggest something about being "away". The tuple fields Steps, Frames, Faces and Face actually hold the click frame count, the dance frame count, the emotion count and the closed-eye picture count. The variable monitor holds host.Window("web"). In the alpha-comparison block, a and b are the pixels of the shown picture and of the normal frame. The restart section uses afterE, afterF, eA, fA and ms.

I'll rename these to what they mean: pictureCount and distanceBetween for the helpers, and ClickFrames, DanceFrames, Emotions and ClosedEyes for the tuple fields. The window variable becomes web. The pixel block gets standingFrame, shownPixels and standingPixels. The restart section gets emailSpot, filesPoint, emailAfter, filesAfter and webAfter. The snapshot was of app.State.Dock becomes dockSettings, which matches a similar rename elsewhere in the self-test. The boolean asks checks that the Files click opened a folder ending in "Downloads", so it becomes opensDownloads. winks checks a glance motion, so it becomes glances.

Renaming locals is the whole job. I'm not going to touch the production API or restructure the checks. Doing so would mix behaviour changes into a readability pass and make a failing run harder to compare with earlier ones. The helper wrappers stay as thin local functions so that call sites keep their shape.

I need to be careful in a few places. The comment explaining the closed-eye rule refers to the field by name, so it has to say ClosedEyes. The comment naming the web sidekick while the dock duels has to say web. The interpolated detail strings must keep the same order, Poses/ClickFrames/DanceFrames/Emotions/ClosedEyes, so the "email 5/3/6/10/1" example in the comment still reads correctly. The glance message text "glance {…}" stays the same and only the interpolated variable changes. The local a inside the LINQ lambdas over made is a lambda parameter. Renaming the outer pixel array from a to shownPixels also removes a confusing overlap with that a, which is worth checking compiles cleanly. The pattern variables ea, fa, d, at and gazing keep their names, because they are short-lived and local.

Every use of monitor must move over: stands, the duel checks, returned, MoveToDesktop, the three Press calls, PerformGesture and ActiveMotion. Missing one would either fail to compile or, worse, bind to some other monitor in scope. Another file in this pass does have a Forms.Screen monitor, though that is in a different method. The other self-test files get the same treatment with names like torqDock, torqWidth, DockResidents and desktopCompanion. Those need their own care but are separate.

For verification, the test itself is the check. The same checks with the same thresholds should pass or fail exactly as before. Those thresholds include 65 units between dock points, 40 units from each foot, a match within 0.6 after the shift, 30 units for the drop, a byte difference of 8 or less, and 0.6 on restart. The detail strings should come out unchanged, apart from whatever they report at run time. A build with no new warnings about shadowed or unused locals confirms that nothing was left behind.